Callers query the item inventory for the general equipment bag under several different eITEM_POSTYPE names. In this file these are ITEMPOSTYPE_HERO_EQUIPITEM for best-item lookup and for the full-inventory check. Elsewhere they include INVEN, INVENTORY, _INVENTORY, EIPT_EQUIP and POS_NORMAL. Every place that means "the player's equipment inventory" should use one consistent position type, so that lookups and capacity checks behave predictably.

In the User code, the auto-equip loop asks ItemInventory.GetBestItemFightPower for candidates using eITEM_POSTYPE.ITEMPOSTYPE_HERO_EQUIPITEM. SendHeroAutoUnEquip checks IsItenvetoryFullByItemPosType with the same value before unequipping and opening the "1107" notify. Both calls are about the inventory bag the items come from or go back to, not the hero's equipped slots. Other callers name that bag with a zoo of aliases. That name sounds like "hero equipped," which is probably confusing next to the HEROEQUIPPED value other code uses for equipped material. So I am switching both calls to eITEM_POSTYPE.INVEN_EQUIPMENT, the name the rest of the codebase is being moved to.

The enum itself and any remaining callers in files not yet touched still need a look. I need to confirm the old aliases are gone or map to the same numeric value, and that costume lookups use INVEN_COSTUME rather than the equipment bag. A test should pin two things. Auto-equip must still pick the highest fight-power item from the inventory. Auto-unequip must refuse, with the notify, when the equipment inventory has no room for one more item.